When a user is limited to certain customers (their customer-permission table has rows), the stock reports break. Listing stock in storage, the store summary, the in/out relation lists, the outbound stock list and the split detail should all still run. Each should show only rows whose customer, warehouse and store type the user is allowed to see. Today the customer restriction assumes a table alias that these queries do not all use, so restricted users get errors instead of reports. Please fix the filter and cover the restricted cases in the tests.

The where-clause builder appends a customer restriction when GetBaseData.UserCs has rows. That restriction is written as " And Bill.CusGid in (Select CusGid From Sd_CusUsers Where Status='1' and UsersGid=<BaseOp.Userid>)". It is qualified with the alias Bill. The report queries that share this builder probably do not all alias their main table as Bill. For those the fragment names a table that is not in the FROM clause, and the query fails as soon as a user has any customer permissions. The existing tests never set UserCs, so they never reach this branch, which is why the problem has gone unnoticed.

The smallest fix is to drop the qualifier and filter on a bare CusGid. That works wherever exactly one source in the query exposes a CusGid column. I could add a Bill alias to every query instead, but that touches each report's SQL and must stay consistent with the warehouse and store-type restrictions built next to it. I also could not tell whether those restrictions are qualified the same way, and that still needs a look. The bare column is the smaller change and matches what each report's main table provides. The risk is ambiguity: if a report joins two tables that both carry CusGid, the bare name will fail. So I still need to check the joins in InStorageStat, StoreStat and the in/out queries before I rely on this.

For the in-storage test, the warehouse row gets a CusGid of 9. After the existing warehouse-permission step, I set UserCs to a single row and link user 7 to customer 9 in Sd_CusUsers. InStorageStat("") should then still return exactly one row. StoreStat(" ") should return two rows under the same restrictions. That proves the customer filter works there instead of erroring or emptying the result.

For the in/out lists, the first record in each table gets CusGid 2, Whsid 3 and STORETYPEID '4'. The tables are sd_willinout, Sd_In_Out_Related, sd_pdstore_m_out and sd_fydb. The second records in sd_willinout and Sd_In_Out_Related are left without those values. The existing assertions keep their meaning because nothing is restricted yet. Then I turn on UserCs, UserWhs and UserStoretype together and grant user 7 customer 2, warehouse 3 and store type '4'. InOutStorageRelate, InOutBillRelate, OutStorageStat and SplitDetail should each return exactly one row.

The edge cases matter. The records with no customer, warehouse or store type must be dropped once the filters are on, because a null does not match the IN subquery. So a single row proves the filter runs, but not that it excludes the rest. In the earlier assertions, InOutStorageRelate("") and InOutBillRelate("") already return one row each before any restriction, so for those two a single row cannot show the new filters excluding anything. That holds whatever that other logic turns out to be. The Status='1' condition on the permission tables is kept in the inserted rows, so inactive permissions stay outside what I pin down here.

The tests rely on the OneRow helper to fake a non-empty permission table, and on user 7 being the current BaseOp.Userid. I should confirm both hold in the fixture setup. Since the tests mutate the static GetBaseData tables, I should also check that the fixture resets them between tests. Otherwise a restriction left on could leak into other facts and make their counts depend on execution order.